The nested metaclass types for action links and controls have meaningless names such as `qy`, `id`, `ml` and `oj`, with singleton fields like `apt` and `ahh`. This makes overrides like `GetActionLinkClass` and the parent chains hard to read and maintain. They need descriptive, consistent names across the VCL units.

Today `TButtonActionLink` nests a metaclass `qy` that derives from `TControlActionLink.id`. It stores its singleton in a static `apt`, and it sets `FClassParent` to `TControlActionLink.id.ahh`. Siblings follow the same opaque pattern: `TToolButtonActionLink.ml.alm`, `TWinControlActionLink.oj.anj`, `TListItem.pf.aod`. Nothing in these names says which class each one describes. TToolButton already uses a readable `MetaClass` with an `Instance` field, so I'll apply the same idea consistently. Each nested class becomes `Meta<OuterType>` and the singleton is always `Instance`. Constructors, the static constructor and the parent references are renamed to match. The `RunClassConstructor` call and `FInstanceTypeHandle` stay as they are.

This is purely a rename, but it is public API, so every consumer has to move together. That includes the `GetActionLinkClass` overrides and their return types, `CreateListItem`, the `TWorkAreas` construction, and the parent links such as `TGraphicControl` and `TCustomMultiSelectListControl`. Other unseen files probably reference the old names too. A full build is the main check. A test should confirm that `MetaTButtonActionLink.Instance.FClassParent` is `MetaTControlActionLink.Instance`, and that `GetActionLinkClass` returns the button's instance.